The multi-target camera code is hard to read and review. In the method that builds the base offset from pitch, yaw and zoom, in the zoom-to-fit pass, and in both places that centre the look-at point on the targets' bounding box, the locals have meaningless names like num, num2, v, a, b, f, vector and vector2. Anyone changing the framing maths must first work out what each value is. I want these locals to have names that say what they hold, so the logic reads on its own. Camera behaviour must stay exactly the same.

The file has several blocks of camera maths. OnDelegateCameraNodeUpdate takes the sine and cosine of the smoothed pitch. It builds mBaseOffset from zoom, those values and the yaw plus 180 degrees plus m_OffSetYaw, then snaps mCurOffset and mTargetOffset to it. The zoom-to-fit pass moves the look-at point and each target into camera space. For each target it works out a depth gap, adds mOffsetEdge to the absolute screen-space x and y, and divides by the tangent of half the field of view (times aspect for x). It keeps the largest required distance, then rescales mTargetOffset to that length. Two separate places build a min and max box over mTarget positions and set mTargetLookatPos to its midpoint.

Nothing here is broken. The comments already explain the intent, but the code they describe still uses num, num2, v, a, b, f, num6, num7, vector and vector2. A reader has to map the comment back to an opaque name each time. The names mix up roles in confusing ways. vector2 is a camera-space target position in one method and the bounding-box maximum in another. a is the running required zoom. b is a signed depth gap.

I will rename only, keeping every expression, constant and branch as it is. The sine and cosine become sinPitch and cosPitch. The camera-space points become lookatInCamera and targetInCamera. b becomes depthGap, f becomes horizontalExtent, num6 becomes tanHalfFov, num7 becomes horizontalDistance, and a becomes requiredZoom. In both bounding-box blocks, vector and vector2 become boundsMin and boundsMax. The two box loops are the same, so pulling them into one helper is tempting. That would change the structure, though, and I want this to stay a review-at-a-glance rename. Merging them can be a separate step. num5 is reused in place for the vertical extent and then the vertical distance, so I leave it alone in this pass.

The main risk with renames is a collision or a missed use. No new name may shadow a field or another local in the same scope. Every read and write of the old name must move with it, including the compound updates such as the Max and Min calls on depthGap and the per-axis writes to boundsMin.x and boundsMax.z. The odd signs must stay as they are. depthGap starts at 0, then takes Max with a positive gap when the target is nearer than the look-at point, or Min with a negative one when it is farther. That gives a positive or negative value, which the comment describes as adding or subtracting distance. The starting bounds of plus and minus 100000 also stay, and the comment about that assumption still applies.

Nothing outside these methods reads these locals, so no callers need to change. The same kind of local renaming is happening in several other files at the same time, so the names should follow a similar descriptive style. The project still needs a full build to catch any missed reference.

A test should pin down behaviour. With pitch 30, yaw 0, m_OffSetYaw 0 and zoom 10, the base offset should stay about (0, 5, -8.66), as the comment says. A zoom-to-fit case with a target 5 units to the side should give the same required distance as before. For example, at 60 degree FOV and aspect 1.5, with mOffsetEdge 0 and equal depth, that is about 5.77. The centre focus with a few targets should still produce the midpoint of their box. If these values match before and after, the rename has changed nothing.